The enum for showing names and codes in the tree and the trend uses member names that don't match what the user sees. The dialog's radio buttons say Name, Code, Name+Code and Code+Name. In code, though, the same choices read as "points", and the settings defaults use names that don't say name or code at all. It's easy to pick the wrong mode when reading or changing this code. I want the members named after the four choices shown in the dialog, used the same way everywhere. Behaviour and stored settings must stay as they are.

Two properties in this dialog map radio buttons to VDECommon.NamesPointsShowModes: ShowModeNamesPointsForTree and ShowModeNamesPointsForTrend. Each getter checks the Name, Code, NameCode and CodeName buttons in that order and returns npsmNames, npsmPoints, npsmNamesPoints or npsmPointsNames. When no button is checked, the tree falls back to npsmNames and the trend falls back to npsmPoints. The comment ties the trend fallback to rbNamePointsTrendCode being the designer default. Each setter switches on the value and checks the matching button. It has no default branch, so an unknown value leaves the previous selection in place.

The problem is vocabulary. The buttons are already named by Name and Code, but the enum talks about "Names" and "Points". The settings code that sets the defaults when a record lacks the names-point entry is worse. It uses NamesPointsShowModes.OnlyCustom for the tree and Subsidiary for the trend. Its comment repeats those names, and nothing in them tells a reader that the tree default is names and the trend default is codes. So anyone reading the defaults can't check them against the dialog's fallbacks without looking up the enum.

I'll rename the four members to NamesPointsShowModeName, NamesPointsShowModeCode, NamesPointsShowModeNameCode and NamesPointsShowModeCodeName. They follow the button suffixes exactly. I'll use them in this dialog, in the settings defaults and in every other user. I could keep the old names as obsolete aliases, or add a mapping layer. Either way the project would keep two vocabularies for the same four states, and that is the confusion I want to remove. A plain rename lets the compiler find every remaining use, which also covers the files I haven't opened yet.

The thing to protect is the numeric values. If the enum definition only renames members and keeps their order and values, anything stored as an integer reads back the same. I still need to look at how the settings record persists these modes. If it writes them with ToString or reads them with Enum.Parse, old records would stop parsing under the new names. That path would then need to accept the old spellings. The dialog's behaviour must not change: the tree still falls back to names, the trend still falls back to codes, and unknown values still leave the radios alone. I'll also fix the trend comment so it names the code mode by its new name.

Besides the enum and this dialog, the settings defaults must be set to the name mode for the tree and the code mode for the trend. Their comment should say "names for the tree, codes for the trend" rather than the old member names. Any other switch or comparison on this enum, such as tree or trend label formatting, has to follow. The build will flag each one.

A test should do four things:
- Round-trip each of the four modes through both setters and getters, and check the same radio button is checked as before.
- Confirm the fallbacks: names for the tree and codes for the trend when nothing is checked.
- Confirm that a value outside the four leaves the current selection unchanged.
- On the settings side, load a record without the names-point entry and expect the name mode for the tree and the code mode for the trend. Also load a record saved before the rename and check it still produces the same modes.